When cnItemDisplayInfo describes a general item, it copies only a handful of fields, such as name, tradability and price. Callers that need other details of that item's table row have no way to get them. Display code should be able to reach the item's full general-item record without looking it up again.

Today cnItemDisplayInfo resets its fields at the start and then looks up the item's table with GetItemTable. When the element is a GeneralItemElement, it casts it and copies m_iItemName, m_iTradeAble, m_iItemPrice and a few more into its own fields. The row itself is then dropped, so anything not copied is lost to callers. Copying each further field one at a time would keep growing the class. Keeping a reference to the row is simpler and covers every field at once.

I'll add a public gie field and set it to null in the same reset block where the other fields are cleared. That way, a lookup that returns early, such as when iTable is negative or the element is a weapon or another type, never leaves a row from an earlier item behind. Inside the GeneralItemElement branch, I assign the cast item to gie. Callers must check for null before using it. A test should confirm that gie is set for general items, null for all other kinds, and null again after a failed lookup.